The video player component has a few hard-to-read spots. A terse local named for the video duration is cryptic. The thumbnail-offset fallback assigns VideoTime inside its own conditional expression. The time-position formatter keeps a pointless temporary. Tidy these so the code reads clearly, without changing behaviour.

When the media opens, the handler reads NaturalDuration, casts the total milliseconds to an int called vd, and uses it for VideoEndTime and the ProgressBar maximum. When videoTime is -1, it picks a starting position. The fallback branch of that ternary is written as `this.VideoTime = vd / 4`, so it assigns VideoTime as a side effect and then assigns the same value again. The result happens to be correct, but it reads like a mistake. The time-position getter also stores its formatted string in a local only to return it.

I'll rename vd to videoLength. I'll make the fallback a plain `videoLength / 4` so that VideoTime is assigned once. I'll return the interpolated string directly. I'm not adding any guards or otherwise reshaping the method: the aim is readability only, and the zero-padded hh:mm:ss format and the quarter-length default must stay as they are. If there is a test, it should pin two things. With no thumbnail offset, VideoTime ends up at one quarter of the duration. With an offset set, the offset value is used.